This script's using directives point at namespaces that no longer exist in the assemblies we build against. Photon.Bolt, the Opsive namespaces and Rewired now live under different names, so the addressable outfit/robe/flashlight loader fails to compile. It needs to build again against the current references.

Right now the loader imports Photon.Bolt, Rewired and Opsive.UltimateCharacterController.SurfaceSystem and Traits. None of these resolve against the assemblies we reference. The networking types now sit under ZaltaRia.Bolt. The third-party libraries carry an Il2Cpp prefix, so Il2CppOpsive and Il2CppRewired. Some game types appear to sit in an Il2Cpp namespace, so that directive is needed too. The Unity, Addressables and post-processing imports are unaffected. I'll only rewrite the broken directives and add using Il2Cpp.

I could fix it with namespace aliases or by fully qualifying types in the body. That would mean touching every reference, though, and most of the sibling scripts under the same migration just swap the using lines. Keeping to that pattern keeps the migration uniform. The catch is any fully qualified name in the file body, such as a Photon.Bolt.EntityEventListener base class, which would also need rewriting. This file still needs a look for those. I also need to check that pulling in Il2Cpp causes no ambiguous type names. The check that matters is a clean compile of the whole project, plus a quick run where a player's outfit and flashlight load and release properly.